The zone report code still uses the old English member names of EnumZoneState (`out` and `in`). Those members now have Chinese names, so this code needs to follow. Until it does, it will not compile against the current enum. The in/out pairing that builds zone reports should behave exactly as it does now.

In ClassZoneReportManager, the loop over zrList switches on za.ZoneAlertType. An `out` alert is paired with its preceding `in` alert, and an `out` at index 0 gets a blank ClassZoneAlert as its partner. Each pair becomes a report that is added to ttt. The `in` case does nothing. The enum's members are now named in Chinese, so the old names `out` and `in` no longer resolve. Several other files are being switched to the Chinese member names of their enums in the same pass. I only need to swap the case labels to EnumZoneState.出区域 and EnumZoneState.入区域. The pairing logic itself stays untouched.

The thing to check is the mapping between names. 出区域 should mean "exit zone" and 入区域 should mean "enter zone". If they were swapped, each report would be built from the wrong pair without any error. I also want the underlying values to match the old ones, because ZoneAlertType probably comes from stored data. A test should feed an alternating in/out list, plus one that starts with an out, and confirm that the reports come out the same as before. Other code that refers to EnumZoneState.out or EnumZoneState.in still needs a look.